Two problems in the action editor. If a step's description cell is empty, reading the grid into the step list throws. Worse, if a step has a non-numeric loop count, saving a script deletes the script folder's existing files before it fails, so the saved script and its images are lost. An empty description should be stored as "NULL", and a failed save should leave the folder's existing files in place.

In `LoadData`, `Content` already falls back to "NULL" when its cell is null. `Desc` calls `Value.ToString()` directly, so a cleared `colDesc` cell throws. I'll give `Desc` the same null check as `Content` so the two behave alike.

`Loop` and `ErrorLoop` still go through `int.Parse` and throw on null or non-numeric input. That is the cause of the data loss. The save handler empties the target directory first and only then calls `LoadData(true)`. A bad count therefore fails after every file has been deleted. Catching the parse error would not help much, because the folder would already be empty. The direct fix is to run `LoadData(true)` first, inside the same try, before the deletion loop. Any exception is then raised while `TinyCode.xml` and the images are still on disk.

The tests should pin down two things. First, after clearing `colDesc` on row 0 and calling `LoadData(false)`, the step with `Order == 1` has `Desc` equal to "NULL". Second, after loading a saved script, set `colLoop` to "x" and click `tsmlSave`. A message box should appear, probably from the catch, and the test confirms it. Afterwards `TinyCode.xml` and `IMAGE_1.jpg` must both still exist in the script folder.